Data access across the ErpWeb.Services.Models classes goes through several differently named Utils helpers that all take a SQL string and hand back a SqlDataReader: ExecSqlAsync, GetDRAsync, ExecuteQueryAsync and SqlStrReadAsync. Which one a model uses depends only on who wrote it, so readers cannot tell whether the calls behave the same. Every reader-returning query in the models, the EmployeeQuerySanction lookups included, should go through one shared entry point. The built SQL and what each method returns must stay as they are today.

In this file every EmployeeQuerySanction lookup follows the same shape. It builds a SQL string, awaits Utils.ExecSqlAsync on it to get a SqlDataReader, and passes that reader to DTO.EmployeeQuerySanction. There are six such call sites. One is the default first page, from ALL("", 1, 25). One fetches by entry ID using AppTables.EmployeeQuerySanction plus AppFilters.EntryID. One searches by record name. One is a paged search, one is a paged search with a sort suffix, and one adds a field-equals filter using AppFilters.And and AppFlags.Equals1. Other model classes do the same job through GetDRAsync, ExecuteQueryAsync or SqlStrReadAsync, some called as Utils and some as MyCode.Utils. The need is consistency. Having one call for "run this text, give me a reader" means connection and reader handling lives in one place and is reviewed once.

I am pointing every one of these call sites at a single Utils.V method. The name is very short and its meaning is unclear from the call alone, but it is the name the other models now use too. I am not adding a seventh wrapper or keeping the old names as aliases, because that would leave exactly the spread I want gone. In this file the only edit is the method name. The SQL strings, the InvalidSearchTerm guards, the InvariantCulture formatting of PI and the DTO mapping all stay untouched.

The risk is behavioural drift between the old helpers. Each one may open connections differently, or pass CommandBehavior.CloseConnection differently, or handle errors differently. I still need to check that V keeps whatever ExecSqlAsync did, so that once DTO.EmployeeQuerySanction reads the reader to the end, the connection is released the same way. The same check applies to the ExecSqlAsync, GetDRAsync, ExecuteQueryAsync and SqlStrReadAsync callers in the TellerValidation, InvoiceRequestLpo, StaffActivityReportAttachment and NoncorporatePassport models. After the sweep I should search the project for leftover calls to the old names, and decide whether those helpers are removed or kept.

A test should run each EmployeeQuerySanction overload: the default page, by ID, by record name, the paged search, the sorted search and the field filter. It should assert the same rows come back as before. It should also confirm that a blank or invalid search term still throws AppMessages.InvalidSearchTerm before any query runs. Running many calls one after another would show whether reader or connection cleanup still works.